In the ads test demo, disabling the object and then enabling it again stops the extra log output from reaching the on-screen console. The log should keep arriving after every re-enable, so toggling the demo object does not quietly lose diagnostic output.

AdsTestDemo sets itself up in Start. It falls back to the shared SDKManager instance when no manager is assigned, syncs the showHouseadWhileNoAds toggle, and then subscribes Append to manager.additionLogInfo. OnDisable unsubscribes that handler. Start runs only once per object, so after a disable and re-enable the handler is never added back, and the log goes nowhere. The comment above the subscription already admits this.

I'll move the setup from Start into OnEnable so the subscribe pairs with the unsubscribe in OnDisable. I'll drop the old comment and describe the new behaviour in its place. The other option, subscribing in Awake, has the same one-shot problem, so it doesn't help. With this change the manager fallback and the toggle sync also run on every enable. That looks harmless, because they only read the current shared state.

One edge case needs checking. OnEnable runs before other objects' Start, so SDKManager.Instance() has to be ready by then. A test should disable and re-enable the object and confirm that a log raised afterwards is appended exactly once.